Each save of the calendar module (and probably of other modules that save through a DAL transaction) opens a database connection that is never given back to the pool. The pool holds 100 connections, so after that many saves the site stops answering: new pages, the log-in and module loads wait for a connection that never frees. Repeated saves should leave the number of open connections about where it was. The site, including a fresh sign-in and the module page, must keep working after many more saves than the pool can hold.

Today DAL.GetTransaction opens a connection, begins a transaction on it and returns only the transaction. Its comment makes the caller responsible for disposing the connection, reached through the transaction's Connection property. Callers commit or roll back, and after that the transaction's Connection is null, so the connection can no longer be reached. It stays open until the garbage collector finalizes it. Under steady saving the pool of 100 fills with these orphans, and every later request waits on the pool.

Fixing every caller would mean capturing the connection before commit and disposing it, across code I would have to hunt down one call site at a time, and that is easy to miss. Instead I'll keep the connection myself. A static list of transaction/connection pairs records each one handed out, under a lock. On each call to GetTransaction I sweep the list and dispose the connection of any pair whose transaction's Connection is now null, meaning it was committed or rolled back. Still-open transactions are left alone. The catch is that the last connection lingers until the next GetTransaction call, but that is one connection, not an unbounded pile. The comment must now say a later call closes the connection.

The test should save the module 150 times, more than the pool holds, checking that each save redirects to Main.aspx. It counts the belterio user's rows in information_schema.PROCESSLIST before and after, expecting growth of 0 to 9. Then a fresh SiteClient signs in and loads the module, which proves the site still answers.